In the panel that lists devices, the wrapper panels around the devices grid are still named as if they held models (modelsBorder, modelsFrame). The misleading names make the layout code confusing to read and maintain. They should be named for what they actually contain, devices, and nothing visible should change.

The method that builds this panel wraps gridDevices and lblDevEmpty in two panels. The inner one is filled with Theme.Line and has a 1-pixel padding, so it acts as a thin frame. The outer one is white with horizontal padding of Theme.S(12). The outer panel is then added to p, before actions, searchHint and searchBar. Both wrappers are called modelsBorder and modelsFrame, even though they hold the devices grid and its empty-state label. This is probably left over from copying the layout of a models panel. A reader can easily think the code is wiring the wrong grid.

I'm renaming the two locals to devicesBorder and devicesFrame and updating every reference within this method. I'm not pulling the border and frame setup into a shared helper. That would be a bigger change than a naming fix needs. Dock, padding, colours and the order in which controls are added to p stay exactly as they are, because the z-order of docked controls decides the layout. The renames are method-local locals, so no other code should depend on these names. Since the change is purely cosmetic, a test should confirm the devices tab looks and behaves as it did before.